The match tests hard-code the game's brand prefix "Racecario" when they check the Photon room name and when they build a colliding room name. This ties them to a branding detail rather than to behaviour. If the prefix the game uses for room names changes, the tests break or drift out of sync with the game. The tests should check that a room is named after the local player's user id, and the name-collision scenario should build its name from whatever prefix the game actually uses.

Right now two match tests assert that PhotonNetwork.room.name starts with "Racecario". The name-taken case builds the colliding room as "Racecario" plus PhotonNetwork.player.userId, so it only works while NetworkManager's prefix happens to equal that literal. The meaningful property is that the room is tied to the local player. So I'll assert that the room name ends with PhotonNetwork.player.userId and drop the prefix check. That still pins the room to our player without repeating branding.

For the collision case I need the exact name the game will try to create, or the "full room holds our name" scenario silently stops testing anything. I'll read NetworkManager's private instance field roomName through reflection from a fresh NetworkManager and append the user id. Reflection is brittle against a rename, but it's better than duplicating the literal. I'd rather not widen the field's visibility just for tests. Constructing a NetworkManager with new is probably tolerated in this harness, but that still needs a check. If the field isn't initialised inline, the lookup returns null and the name would be wrong. The test should still show the random join failing and then the create failing. In a related cleanup, the menu tests stop hard-coding the store package id and YouTube user.